Stage buffs picked in the world map's pre-stage setup can come out wrong. The set of chosen buffs drifts from what the toggles actually show, so a stage can start with buffs the player did not pick. The buff set should always match the toggles' visible on/off state.

Right now onChangedBuffCost treats every call as a flip and XORs the buff type into BuffType. That only works if the callback fires once per real on/off change. It does not: the toggle's change notification also fires when the toggle starts up, switched off. So a buff the player never touched gets flipped on, and every later click leaves it inverted. The cost has no such problem, because it arrives signed and is 0 for the free case.

So I'll stop inferring state from the call count and read it directly. UIToggle.current.value tells me whether the toggle is on. If it is, I OR the type in; if not, I mask it out with & ~type. Setting or clearing is idempotent, so repeated or spurious callbacks are harmless. The cost accumulation and the clamp at 0 stay as they are. I'll rewrite the summary comment to say why. A test should pick one buff and start the stage, then check that only that buff is applied, including after the start-up callback.